The stream chat panel sometimes joins the wrong Twitch channel, or one that doesn't exist. When a streamer has a saved Twitch name, that display name is used as the channel even though it can contain characters a channel address cannot. Chat should join the streamer's real channel.

Today ResolvedChannel first returns _currentChannel, the channel typed this session. If that is empty, it returns App.Services.Stream.Twitch.Name when that is not blank, and only after that does it try Profile.TwitchLogin. If reading either throws, the catch swallows it and the getter treats the result as no channel. The trouble is the order. The saved name is a display name, while the login is what addresses the channel. A display name with characters a login cannot hold, or one that differs in some other way, sends chat to the wrong place.

The fix is to swap the two fallbacks. The login comes first and the saved name second, so the saved name only fills in when no login exists. The typed channel stays first, the catch stays as it is, the doc comment on ResolvedChannel needs the new order, and the login lookup needs a short note on why. A test should cover three cases. When both are set, the login is used. When the login is blank, the saved name is used. When nothing was typed and both are blank, the result is "no channel".